When login hands off to the GDPR consent screen, nothing seems to reach it. The login details, IDs, store-password choice and setup-mode state are lost, so the user cannot go straight on to log in after accepting the terms. The navigation arguments need to match the parameter names the GDPR view model expects, so the whole login context arrives intact.

In this view model, both calls to ShowViewModel<cNewGdprViewModel> pass anonymous objects with names like ShowTermsOfUse, ShowPrivacyPolicy, LoginDirectly, ProfileId, Login, AccountCreationPassword, StayLoggedIn and IsSetupMode. Navigation matches those property names to the target's parameter names, and cNewGdprViewModel probably takes parameters named pIsFromLogin, pbGoBackOnCancel, pbIsLoginDuringSetup, ptProfileID, ptPatientID, ptLogin, ptPassword, pbStorePassword and pbWasInSetupMode, so nothing binds. The fix is to rename each property to the name the target expects, in both the full login-during-setup call and the shorter call made when the patient has an online ID but has not accepted the GDPR terms. ShowTermsOfUse and ShowPrivacyPolicy map to pIsFromLogin and pbGoBackOnCancel. I rename at the call sites rather than change the receiving signature, because the other caller, which passes PushServices, is to use a prefixed name too.

The same mismatch shows up in several other view models: cAGBAndTermsViewModel, cProfilesViewModel, cMarkersViewModel and the target-detail settings screens. I need to check that each caller uses the exact spelling the receiver declares; ptProfileID and ptProfileId differ in case, and binding may be case-sensitive. A test should navigate from login to the GDPR screen and assert that the profile ID, patient ID, login, password, store-password and setup-mode values all arrive.